When the risk manager synchronizes with the account and picks, as the start deal, a sell from an earlier day that opened a short with a fractional size (for example a crypto spot short of -2.5 BTCUSDT), the open size it then counts for that position is wrong. It comes out as a whole, positive number (+2) instead of the account's actual -2.5. Positions on instruments with fractional quantities must keep their exact size and direction after synchronization, or every later risk check works from a false position. I also want a regression test that pins this down.

During synchronization the robot logic checks whether the account balance plus the interim deals nets to zero within `CfgBelbeNor.MyEpsilon`. When it does, it treats the balance as a carried-over remainder: it sets `isOst` and stores `posAcc.EnterOst = Math.Round(balance)`. That has two problems. First, `Math.Round` with no digits rounds to a whole number, so a fractional balance such as -2.5 loses its fraction; with .NET's default to-even rounding it becomes -2. Second, it keeps the balance's sign. Judging by the wrong +2 that comes out, the code that later builds `CurPos` from `EnterOst` probably applies the direction itself, likely from the start deal's operation. A signed negative value then gets flipped, and the short turns into a long.

The fix is to store `Math.Abs(balance)`. That keeps the full fractional size and treats `EnterOst` as a magnitude, consistent with how it is probably consumed. Rounding to `CfgBelbeNor.RoundTo` instead would still leave the sign problem, and whole-lot instruments are unaffected because their balance is already an integer. I should still check the other place where `EnterOst` is assigned, in the else branch, and any readers of it, to confirm they all expect an unsigned amount.

For the test, I set up a -2.5 BTCUSDT position and yesterday's 2.5 sell as the start deal. Then I run `LogicRm.Execute` a few times while advancing `ServerTime`, so that synchronization settles. Booking a deal as a trade needs the WPF-held `MainSettingsModel`, so I put an ETHUSDT deal with a later time ahead of the start deal; it waits for its order and nothing gets booked. Finally I call the private `SetPositionAccount` through reflection on the start deal and assert that `CurPos` is -2.5 to 8 digits.